Several form test classes each carry their own private copies of the same reflection helpers: reading a form's private field, invoking a private handler method, generating unique names, and auto-closing message boxes with "OK" while an action runs. The copies have drifted in signature, timer interval and behaviour, and none of them can reach members declared on a base form class. The test suite should have one shared way to drive forms through their private members and answer the boxes they pop up, so every test class behaves the same way.

Right now this test class defines its own Unique, Field, a Call that invokes a private instance method, and an AnsweringBoxes that starts a 100 ms Timer, sets DialogResult.OK on every open MessageBoxForm, and returns the action's result. Other test classes have near-duplicates. One uses a 200 ms interval, takes the answer as a parameter, and collects the message text from msgbox_text. Another bundles the box answering into Click itself and passes EventArgs.Empty. Every copy calls GetType().GetField or GetMethod on the concrete type only, so a private member declared on a base form is not found.

I'm pulling these into one static FormCalls class and bringing it in through using static. It gets Unique, Field and Invoke, which walk up BaseType until the member turns up, plus Click, which passes null for both handler arguments, and Answering(Action), which always answers OK and returns the box texts. I'm keeping Answering separate from Click because some handlers show no box and shouldn't be forced to pay for a timer. Answering takes an Action, so this file's Call now captures Invoke's return value in a local before returning it. The finally blocks simply become Answering(frm.Close). I'm dropping the answer parameter since every caller passes OK anyway.

There is one edge case. The base-type walk has no null stop, so a misspelled member name runs off the end of the hierarchy and fails with a NullReferenceException rather than a clear message. In tests that failure is acceptable, but it is worth knowing about. The existing tests, such as the delete test asserting exactly one confirmation text and the return test asserting the combined message, should still pass unchanged. That would confirm the shared helper's text collection and OK answer match what those two copies did before.